The VelleTro theme editor holds image files open after showing them as previews. Overwriting a picture that is already in the theme can then fail, because the copy targets the file the preview still holds. Several other actions throw instead of leaving the preview alone. Typing a path into a tab image box throws on every partial path. Cancelling a picker whose path box is empty throws. Selecting a tab whose ini entry names a file that no longer exists also throws. Replaced previews should release their files right away, and missing or half-typed paths should leave the previous preview in place.

Today the preview handlers, such as textBox19_TextChanged and textBox22_TextChanged, assign Image.FromFile straight to a PictureBox's BackgroundImage and drop the old image. Image.FromFile keeps its file open until the image is disposed, not merely until it is unreferenced. The overwrite paths in the picker handlers, for pbMMenu, pbMKMenu, pbtabbar and the txtLarge flow, clear the box and then rely on GC.Collect plus Application.DoEvents before File.Copy with overwrite. That hopes a finalizer runs in time, which is not guaranteed. Meanwhile the stale images stay valid objects.

The fix is to keep the old image in each handler and dispose it once the box holds something else. I must skip disposal when the box already holds ErrorImage, since ErrorImage is shared and belongs to the control. I also skip it when the image is unchanged, which happens when a load fails and the previous preview stays. I'll keep the GC.Collect and DoEvents calls and rewrite the comments so they credit disposal, not collection. For typed text I'll catch FileNotFoundException around FromFile, so a partial path keeps the current preview. The tab selection code gets File.Exists guards. The Cancel branch that reloads lastimg only reloads when lastimg is non-empty.

The edge cases are these. Disposing while the box still shows the image would break painting, so disposal has to come after the reassignment. When the text is cleared, the box goes to null and the old image is disposed, which is what the overwrite flows want. Other pickers across the project probably share the same pattern and still need a look.

The tests should pin this down with a captured image reference. After the Shop tab's path box holds a partial path and button38 clears the preview, the captured image should be disposed, which shows as Width throwing ArgumentException. Re-picking a newer button43.png for pbMMenu should dispose the shown image and load the new one, whose width is 8. Every picker should survive a Cancel when its path box is empty.